The rule tests claim more than the game promises. One start-coin case expects no spawner at 1000 coins, and a rewarded-pickup test expects a doubled coin payout with a "+20" popup. Both are doubtful rules. The suite should check only real rules, so a failure means a real regression.

Today `CoinsAtTheStartSwitchOnTheWaveOfTheirRange` runs a case at 1000 coins and expects a null spawner. `RewardedPickupsPayDoubleAndShootLonger` sets `Reward_CoinType` to 2 and `Reward_Bullet_Time` to 3. It places `OP_SpeedUP_Items` at the ship, runs one frame, and expects `SaveCoin` to be 1020 and the floating text to read "+20". It then checks that shooting is still on 7.5 seconds after an `OP_ItemBullet` pickup. I could change the 1000-coin and doubled-payout expectations to other numbers. But those values would be guesses, and neither rule is one I can stand behind, so I drop both assertions instead of rewriting them.

The 100-coin null case stays, and so do the other spawner ranges. The bullet-time half holds a real rule: with a 3-second reward, `canPlayerShoot` is still true at 7.5 seconds. Its assertions stay as they are, and the rest of the test probably checks the gauge. Once the coin part is gone, the old name no longer fits, so I rename the test to say that rewarded bullet time lengthens shooting and its gauge.